Every shader and effect that uploads a struct into a constant buffer has to allocate and keep its own staging byte array, sized to match that buffer. Some do it eagerly in the constructor, some lazily with a null check before each call. That repeats the same boilerplate in many places, and a size mismatch between the array and the buffer can slip in. I want the shared constant-buffer upload helper to own this. Callers should just hold a field and have it filled in at the correct size the first time it is needed.

Right now CommonUtils.UpdateConstantBuffer takes a byte[] by value. It pins that array, marshals the data object into it, then copies it into the constant buffer, and its documentation says the array must be as big as the buffer. So every caller has to get this right on its own. This shader allocates _perFrameLightsDataBytes in its constructor from LightPacker.LightsConstantBuffer.SizeInBytes. It allocates _shadowLightsDataBytes next to the lazy creation of the shadow constant buffer, from ShadowLightsBuffer.SizeInBytes. Other effects repeat a null-check-then-allocate block before each call.

I'll change the helper to take the array by ref. When the array is null, the helper creates it from constantBuffer.Description.SizeInBytes and hands it back to the caller. Sizing from the buffer's own description ties the staging array to the real buffer, not to a separate constant that could drift. The ref parameter, instead of a pool or a freshly allocated array per call, keeps the one-time allocation the callers already rely on and avoids per-frame garbage.

In this file I drop both explicit allocations and pass the fields with ref. The other call sites drop their null checks in the same way. A caller that already holds an array keeps using it unchanged. One point needs a look: an existing array that is smaller than the buffer is still not caught. A test should check two things. First, a null field comes back holding an array whose length equals the buffer's SizeInBytes. Second, the same array instance is reused on later calls.